The local that holds the location picked in `LocationSpinner` is called `FactValues`. That name suggests it holds fact data, but it holds one location string. Readers of the fact-filtering and fact-saving code can misread it, and the same confusing name shows up in more than one screen. The variable should be named for what it holds, with no change in behaviour.

In this file the location is read in two places: one inside a handler and one in a separate method. Each reads `LocationSpinner.SelectedItem` into `FactValues`. If the value is "ΌΛΑ", the query is `select * from FactClass`. Otherwise the query filters with `where Location=?` and passes the value in `queryArgs`. The code works, but `FactValues` sounds like a collection of fact fields. A reader could think the whole record is bound into the query. I am renaming it to `SelectedLocation` because the name then says where the value comes from and what it means.

This is a pure rename, so the query strings, the "ΌΛΑ" comparison and the argument arrays stay the same. The edit screen reads the same spinner into a variable with the same name and uses it for both the insert and the update, so I rename it there too and keep the names consistent. The two copies of the query-building block in this file probably deserve to be merged into one, but that is a separate change. There is nothing new to test. A build plus a quick check of filtering by "ΌΛΑ" and by a specific location is enough.